When the server sends a Mabu hold for a character who is not on the current map, the client should hold nobody, ignore the message, and keep processing later frames such as the Mabu percentage update. An empty ranking list should also replace the old one.

Message 52 carries Mabu events keyed by a subtype byte. Subtype 1 names a character id and a position, and the client marks that character as held at those coordinates. Subtype 0 releases a character, subtype 2 sets the eater's eatCharId, and subtype 3 sets GameScr.mabuPercent. The hold path probably looks up the character by id and uses the result without checking for null. If the id is not on the map, that probably fails, so nothing after it gets handled. The fix is to skip the hold when the lookup finds no one. Creating a placeholder character would be wrong, because there is nothing on screen to draw as held.

The existing ClanTests case is a good place to pin this down. After the release of 71, I feed a hold for id 72, which is not present, with small shorts for the position. Then I feed subtype 3 with 40 and assert mabuPercent equals 40, which shows the next frame still runs. The existing subtype 2 check that follows also confirms later handling. The ranking panel gets a matching test: a zero-length list must clear vTop and reset currentListLength, and the new topName must still be set.